Querying an indexer over a range corrupts the cached data. The sample it returns is merged into in place, so the first stored entry it refers to is overwritten with aggregated values. Later queries over that range then return wrong results. Lookups must leave the stored entries unchanged.

GetIndexerSample takes a sample either from a coarser NextIndexer or from GetCurrent(start), which probably hands back a stored entry itself and not a copy. It then assigns that same reference to newSample and merges the following entries into it. The existing comment admits the first stored entry gets changed by the merge. So every query that merges further entries quietly mutates the cache, and overlapping or repeated queries accumulate garbage. The fix is to build newSample as a fresh IndexerSample and Init it from the fetched sample, so the merge targets a private copy. Copying once per query is cheaper and simpler than having GetCurrent and the coarser level return defensive copies everywhere.

I need to check that Init copies all the fields the merge reads, Count especially, since start and count are advanced from the original sample. A test should run the same range query twice and compare the results. It should also check that a single-bin query still matches the stored entry after a longer query that begins at the same start.